Item, skill and character classes call Instantiate and Destroy without qualification. That only compiles while their base classes derive from a Unity object type. The tornado item should keep creating and removing its effect object exactly as before, whatever ItemData derives from.

TornadoData creates the tornado prefab at tpos and plays sound 24 when item_timer is exactly 0. In the else branch, if tornadogob is not null, it destroys the object, clears the field and walks the targets list. Both calls are unqualified, so they resolve to the static Instantiate and Destroy inherited from UnityEngine.Object through ItemData. ItemData is probably being turned into a plain class, or already has been, and then these names no longer resolve. I could add wrapper methods on ItemData, but that hides a Unity dependency behind a base class that no longer has one.

Calling GameObject.Instantiate and GameObject.Destroy names the same static methods explicitly. Behaviour should not change: the object is still created once per use, its destruction is still deferred to the end of the frame, and the null check and the clearing of tornadogob stay as they are. The same qualification is needed in DeathData, HealSkill, FireSkill and HeroMouse, whose bases probably change in the same way. A test should check three things: the project compiles, the tornado spawns only once per use, and tornadogob is null after the finish branch runs.